The cite candidate finder can't be set up and used in one step. A caller, or a test, has to supply the paren and pro-forma options, the local jurisdiction, the product view id and the choice between the classic and V2 cite filters, and then get a live engine already wired to report cites back. Today none of that happens in one place. Disposing also fails if the engine is not a COM object. A jurisdiction given as a California name rather than "CA" gets default data files, even though other code treats it as California.

Right now the class holds citeCandidates, citeFinderEngine and a readonly productViewId. FoundCite keeps main, short, duplicate, Id, infra and supra forms and drops explanatory and underline forms. Dispose ends the session and calls Marshal.ReleaseComObject on the engine unconditionally, then nulls the field. Nothing I can rely on here builds the engine with the caller's options and subscribes this object to its FoundCite events. A caller that wants the V2 filtering behaviour, which keeps only main and duplicate forms, has no switch to ask for it.

I'll add a constructor that takes findCitesInParens, findProFormaCitations, localJurisdiction, productViewId and a useFoundCiteV2 flag. It stores them, creates a fresh CiteCandidates and a WestGroupCiteFinderClass, and calls Advise with a cookie field. That way the object is ready to receive callbacks as soon as it exists. The flag is kept as a readonly field. FoundCite checks it first and hands the cite to FoundCiteV2, then returns. I prefer this to having callers subscribe a different handler, because the engine only knows one callback and the choice belongs to the finder's configuration, not to each call.

Dispose has to change along with this. Since the constructor now advises, Dispose must Unadvise with the stored cookie before letting the engine go, or the engine keeps a reference back to us. ReleaseComObject throws when handed a managed object, so I'll guard it with Marshal.IsComObject. A managed engine simply needs no release. The null check and setting the field to null stay, so a second Dispose still does nothing.

The jurisdiction mapping is the other gap. Only the exact code "NY" or "CA" picks local data files. RemoveCommainCaliforniaCitetext treats a name containing "Calif" as California, so a caller passing something like "California" gets California comma handling but default data files. I'll widen the CA branch to also match a non-null value containing "Calif", and say so in the comment. The null check matters because LocalJurisdiction may well be null; the tests pass null. "NY" stays exact-match, and anything else still falls through to engine defaults. Contains is case-sensitive, which matches how the other method reads it as far as the comment claims; I should still confirm that.

Callers probably need a look. Whatever code creates a CiteCandidateFinder today, and at least one caller that wants V2 behaviour, should go through the new constructor with the right flag. I also need to check that FoundCiteV2 exists with a matching signature.

Tests should pin down several things. With V2 off, a mixed brief should report each citation with its text, category and form, and start and length should match the source text. The sequence number passed in should be carried through, and the caseLawOnly path should leave only Caselaw entries. With V2 on, a text holding main, Id, short and repeated cites should yield only Main and Duplicate. Paren and pro-forma cites should appear only when their options are on. Dispose should be callable twice without throwing.